The comments in FrmPurchaseDCNote's handler and forwarding file explain each method by pointing at another form, FrmSalesDCNote. They cite members with unclear short names such as zxf, zzu, zph and zyj, and line references of the form ".2:112" that go stale whenever those files move. A reader has to open a second form to learn why a handler forwards where it does. The comments should say in plain words what each handler or alias does within this form, and keep the facts that matter when editing it. Behaviour stays exactly as it is.

This file holds the methods that the pieces of FrmPurchaseDCNote call or that its designer wires, and most of them are one-line forwards. tabHeaderArea_Click calls tabControl1_SelectedIndexChanged. FrmPurchaseDCNote_Move calls Form_SizeChanged. btnVendorQuery_Click calls ctlButtonOK_Click. PrepareForm and SetColumnVechicleSite both call TextBoxClear. SetEditMode and Enable_Panal_Memo call SetGridEnabled. Save_PurchaseD calls CalculateNet, Journal_SaveIt calls CreateJournal and then SaveJournal, and Update_Vendor calls UpdateAccountBalance. The code is fine. The problem is the comments above it.

Several of those comments justify a forward by saying that FrmSalesDCNote does the same thing "at the same place" or "line for line", and they name that form's members by unclear identifiers like zxf, zzu, zph, zyf and zyk. The file header also says the methods were "written from their callers", which tells a maintainer nothing about what they do. None of this helps anyone reading FrmPurchaseDCNote: it sends them to another form to check an analogy instead of stating the behaviour. Names like zxf carry no meaning in this form at all.

I will rewrite the comments rather than just delete them, because some carry real information. The most important one is on Save_PurchaseD: CalculateNet adds to each line's cost, so it must run only once per save, right after the rate is made non-zero. That warning stays, in shorter words. The Move comment becomes a direct statement: moving the form shows the tabs again after a delay, the same as a size change. The SetColumnVechicleSite comment explains why a New step clears text boxes: a new note starts with its totals cleared. Other comments shrink to what they name, such as the ledger lines being built and written in the open transaction, or the note's total being added to the vendor's balance for its period.

I could correct the cross-references instead of dropping them, but they would go stale again as soon as the other form changes. Each analogy also only restates something this file can say directly. So every mention of FrmSalesDCNote, FrmPurchaseOrderHis and FrmPurchaseRT goes, and no comment keeps a file:line reference. I am careful not to claim more than I know. For example, I keep describing btnVendorQuery_Click as running the Journal piece's click step rather than guessing what that step does.

This clean-up spans the form's other partial files in the same way. In the fields file, the comments on cboDocNo, cboMode, accDataSet and the Load-filled combos drop their references to FrmSalesDCNote and FrmPurchaseCanPO and their line numbers. In the designer file, the note on xtraTabControl1 being invoiceItemTab is trimmed. Only comments are edited. No signature, forward or field initialiser changes, so the designer wiring and the pieces' calls stay as they are.

Nothing here changes behaviour, so there is no new logic to test. What has to hold is that the project still builds and that the form behaves the same when loading, adding, editing, saving and cancelling. A quick manual pass is enough: move the form and check the tabs reappear, and save a note to confirm the line costs are not applied twice. I will also reread each new comment against the call beneath it, so that none claims something its one-line body does not do.